Callers need a way to list the sections of an INI file whose names begin with a given prefix. Today only single sections and items can be read. When the caller's buffer is too small, it must be told so it can retry with a larger one. Separately, the deserialization constructors that read the serializer's VERSION into a short no longer compile and must build again.

I plan a static unsafe helper beside the other INI readers. It calls GetPrivateProfileSectionNames into an sbyte buffer of nMaxSize characters. The API returns the names as a run of null-terminated strings. When the names do not fit, it returns nMaxSize minus two, so a result of nMaxSize-2 or more means truncation. In that case I set nMaxSize to 0 through the ref parameter and return null, and the caller can retry with a larger buffer. A result of 0 means there are no sections, and I also return null. Otherwise I copy the n bytes into a byte array, decode them with Encoding.Default because the API is ANSI, split on '\0', and skip empty pieces. I keep the names that StartsWith the prefix. I use ArrayList, which matches the older collection style used elsewhere. I still need to check that the P/Invoke declaration takes an sbyte pointer.

The deserialization code assigns VERSION to a short in this file and in two others. Probably VERSION is now a wider type, so each of those assignments needs an explicit cast. Tests should cover prefix filtering, the truncation signal, and a file with no sections.